In the catch-food minigame, the counter that places each spawned food and decides when the game ends is named `finishedCount`. It actually counts foods still waiting to be added, so the name misleads anyone reading the completion logic. It should be renamed to say what it counts, with no change in behaviour.

In `CatchFood_AddFood`, `finishedCount` goes up once for each food instantiated from `foodData`. That value offsets the spawn position, with y equal to 2 minus twice the count. `FinishedAddFood` lowers the counter, and when it reaches zero or below it logs completion and closes `Tips_Touch`. So the number is really how many foods are still unfinished, not how many are done. Calling it "finished" makes the `<= 0` check look backwards. I'll rename it `unfinishedCount`, which fits both the increment on spawn and the decrement on finish. This is a pure rename: the position formula, the comparison and the completion path stay exactly as they are.

`CookShrimp_LoadFood` has a field with the same name, but there it only ever increases and only offsets positions. So I'll name that one `spawnedCount` rather than forcing one shared name onto both. Other uses of these fields elsewhere in the project still need a look. Because behaviour doesn't change, a check only needs to confirm that spawn positions and the completion trigger work as before.